The toolbar toggle that shows aggregates in 3D for all walls and floors has the unclear name ixraVel. This makes the drawing and view-switch code hard to read and maintain. The control should have a name that says what it does, with no change in behaviour.

Right now the 3D aggregate drawing checks two things. One is tsb_aggregati_view3D_1.Checked, for the single-element view. The other is ixraVel.Checked, which in practice means "show all in 3D". The loop over pareti tests this pair, and ixraVel.Checked also guards the calls to disegna_parete and disegna_aggregati_solaio. The view switch in the other file also sets ixraVel.Checked to true when it clears tsb_aggregati_view2D. The sibling controls follow the tsb_aggregati_ pattern, so the natural name here is tsb_aggregati_view3D_all. I am renaming the control rather than wrapping it in a property, because a wrapper would leave the odd name in the designer.

This rename only works if every reference moves together. That includes the designer declaration and its initialisation, any event-handler wiring, and resource keys, which probably live in files I still need to check. A missed reference will break the build, so a clean compile is the main check. A short manual test should confirm three things: switching away from 2D checks the "all" button, and with it checked both walls and floors draw their aggregates.